The world tests only compare the player's horizontal position against the start point, because the location scenes load empty in the test host: nothing holds the player up, so height is never checked and a wrong spawn height goes unnoticed. I want the new-game test to check the full start position, including height, after the world has run for a while. I also want the continue test to prove that the exact saved pose comes back on restart, and that the player is still in the default house once their level has loaded.

Today both tests in WorldTests boot with GameBoot, wait for the loader to go away, and then compare positions. In the new-game test I only compare x and z of the start point against the view's CachedTransform and the player's LocalPosition, and I project both onto a Vector2. The continue test records whatever LocalPosition reads after I move the view to (5, 1, -4), and later checks it against that recorded value. It never checks that the value is actually (5, 1, -4), so a position that lost or changed the height before the save would still pass.

I think the tests dodge the height because scene content is not written, so a loaded location scene is empty. With no floor, the player probably drops under gravity and y becomes meaningless. The honest fix is to give the player something to stand on, not to keep dropping an axis. I'll subscribe to SceneManager.sceneLoaded and spawn a wide, thin BoxCollider in each scene that loads. Its top face sits at height 0, standing in for the floor the real scene would have. I'll keep this in a small private helper in the test class rather than touching game code, since the empty scenes are a test-host limitation.

Ordering matters. I'll start with GameBoot.Start(0) and only then subscribe. The continue test already uses Start(0) for its restart, which suggests the argument controls how much runs up front. Passing 0 probably lets the handler be in place before any location scene finishes loading, but that needs a look so I don't miss the first scene. The handler is never unsubscribed, so the restart in the continue test adds a second one. Each scene then gets two identical floors in the same spot, which should be harmless for a resting player. The handlers may also pile up across tests if the host doesn't reset static events, so that is worth checking.

With floors in place, the new-game test can compare the full Vector3 from StartGameConfiguration against both the view transform and LocalPosition. I'll run 30 extra frames after loading first, so physics has time to settle. That way the assertion pins that the player rests where they spawned rather than only matching on the first frame. If the configured start height isn't floor level this will fail, which is exactly what I want to learn.

For the continue test, I'll assert right after the frame that LocalPosition picked up (5, 1, -4). After the restart, before the level loads, I'll assert the same literal. That pins that the saved pose is the player's until their level is in, and it replaces the old self-referential check. Once RunUntilLoaded finishes, the level places the player at the location's respawn point, so I won't assert the pose there. Instead I'll check that GameLocationManager's current location is still default_player_house, along with the money label showing 275.

So the tests should pin four things: the full spawn position holds after settling, the exact saved pose round-trips through save and restart, the location survives the level load, and the money and its label still match. No production code needs to change for this.